A DMX input subscriber that subscribes after another subscriber on the same channel never gets the channel's current value while the sender keeps holding it. Example: a remote page row subscribes first and the automation wiring subscribes shortly after. A knob mapped while a sender holds its channel should still follow that value.

Today RaiseChanges compares each incoming byte against a per-universe LastValues array on UniverseSubscriptions. It fires a callback only when the new value differs from the cached one, and it updates the cache after the callback loop. Ordering it that way lets duplicate subscribers on one channel all see a single change. The weakness is that the cache belongs to the channel, not to the subscriber. Once the first subscriber has seen 150, the cache holds 150. A second subscriber added later then gets nothing while the sender keeps sending 150, because from the channel's point of view nothing changed. It only gets a callback once the sender changes the value.

The fix is to move the last-value state onto ChannelSubscriberKey itself. Each subscriber gets a LastValue, which is compared and updated right before its callback. That lets me drop the shared LastValues array and the second loop that filled it. Duplicate subscribers still each see a change, since each one keeps its own state. One quirk stays the same: LastValue starts at zero, so a channel whose first value is 0 raises no callback. The test subscribes one listener, sends 150, and waits for it to arrive. It then subscribes a second listener, resends the same 150, and asserts the new listener receives it.